When the power source changes, the call-state polling loop can misbehave: an older loop may keep running next to a newer one, or fail when its cancellation source is replaced or disposed. Each loop should stop reliably when it is cancelled, so that call-state refreshes are not duplicated.

The polling task's lambda reads `cancelPollingTask` on every pass, both for the `IsCancellationRequested` check and for the token given to `Task.Delay`. `cancelPollingTask` is probably a field that gets cancelled and replaced, or disposed, when the service switches between battery and AC frequencies. If so, an old loop can pick up the new source and keep polling at its old frequency alongside the new loop. It can also touch a disposed source and throw.

I'll read `cancelPollingTask.Token` once, just before starting the task, into a local. The while condition, the delay and the `Task.Run` call will all use that local, so each loop stays tied to the source that existed when it was started. Switching to a local source variable would be a bigger refactor. The code that cancels and replaces the field still needs a look to confirm it cancels before it swaps or disposes. A test should toggle the power state twice and check that exactly one loop keeps calling `RefreshCallState`.